The MultiColumnDictionary used for multi-column combo lists in C1.Win.FlexGrid has two private names that say nothing about what they hold. `_dsolve` is the per-key cache of resolved display texts, and `vpss` is the list of property descriptors that supply the value columns during `Populate`. Anyone reading or changing the caching or population logic has to work out what these are from how they are used. Please give them descriptive names so the code reads on its own. Behaviour must not change, and no public API may change.

The class keeps a lazily created `Hashtable` of display texts per key. The display lookup checks it first and returns a cached string if one is there. Otherwise it splits the stored value, takes the entry at `_displayColumn` if that index is in range, creates the table on first use, stores the text and returns it. `Clear` empties the table before calling `base.Clear()`. `Add` and the indexer setter remove the written key. The comment in the lookup explains that invalidation scheme, but the field it describes is called `_dsolve`, which reads as nothing. In `Populate`, the list of descriptors is `vpss`. It is built either from `_names` looked up in `props` or from every property in descriptor order, and it is then used to join each item's values with `AppendFormat("{0}", ...)`.

I'm renaming `_dsolve` to `_displayValueCache` and `vpss` to `valueProps`. These fit the existing comments and the neighbouring `idProp`. I considered going further, for example swapping the `Hashtable` for a typed `Dictionary<object,string>`. I'm not doing that, because the code depends on the indexer returning null for a missing key and on `Remove` tolerating an absent key. Changing the collection type would alter behaviour in a change that is meant to be naming only. The private scope keeps this local: `_dsolve` is a private field and `vpss` is a local. Both are renamed at every use so the file still compiles. Nothing else needs to move. The comment in the lookup already talks about "the cache", so it stays as it is. Other files in the project are getting similar clarifying renames, such as `AmIGettingANewRow` becoming `HasNewRowTemplate`. They don't touch this class.

The edge cases are simply the existing ones, which must stay intact. The cache is null until the first successful lookup, so every access stays null-guarded, including `?.Remove` in `Add` and the indexer. When `_displayColumn` is out of range, the lookup returns `string.Empty` and caches nothing. A null property value still formats as empty, so the column count stays the same across rows.

No new test is strictly required, but the existing behaviour is worth pinning down. Look up a display value, overwrite that key through the indexer or `Add`, and check that the fresh text comes back. Call `Clear` and check that the cache is rebuilt. Check that `Populate`, with and without explicit names, produces the same joined values in the same column order. Because the field is private, any reflection-based test or serializer that refers to `_dsolve` by name probably needs a look.